The project doesn't build, and parts of it would fail at run time even once it does. Several forms use shared names that the global module never declares: a connection-type value for forcing serial mode before flashing, an application number for the flash screen, a debug switch, and the TAC and detector register-block numbers. Many global arrays and value buffers are declared but never sized, and the current application index starts at 0. The first unit, text-message or Modbus read then fails with a null or out-of-range index. Every shared global needs to be usable as soon as the program starts.

Right now the global module declares gLevelUnit, gApplication, gTextMsg, the four gMeasurementUnit arrays and the eight gMxtype1/gMxUnit1 arrays with empty parentheses. They are Nothing until something ReDims them, and I don't know of anything that reliably does that first. The value buffers gRealValStruc, gIntValStruc, gUIntValStruc, gLongValStruc, gUnsignLongValStruc and gByteValStruc are structures whose inner arrays are only allocated by their parameterised constructors. Declared bare, those inner arrays stay Nothing, so the first ModbusRead that stores into IntVal or RealVal throws. gApp defaults to 0, and ReadLevelUnit indexes the measurement-unit arrays with gApp - 1, which would be -1.

The doc comments already in the module state the sizes, so I'll use those. ReadTextMsg fills gTextMsg 0 to 31, so that array gets an upper bound of 31. The measurement arrays are indexed by gApp - 1 across four applications, so they get an upper bound of 3, as do gApplication and the type and unit arrays. gApp starts at 1 so the first lookup lands on index 0. gLevelUnit gets its unit names with "Not Used" last, because ReadLevelUnit uses the last entry for unit code 255. Those names need to agree with the strings the forms compare against. For example, the new profile form's Conver2Inch switches on "ft", "yd", "cm" and "m". For the value buffers, the comment says ReadTextMsg reads gIntValStruc 0 to 119 and needs at least 120 entries. The constructors do ReDim(i), which gives i + 1 elements, so passing 125 yields 126 and leaves some headroom. I'll give the real, unsigned, long and unsigned-long buffers the same size and the byte buffer 255. The profile form reads 25 reals per request, which fits easily.

I could allocate all of this in a startup routine instead, or add Is Nothing guards where each global is used. Startup code depends on every entry point calling it first, including the flash path. Guards would be spread across dozens of forms. Field initializers on the module run before any member is touched, so they remove the ordering question completely.

The build errors come from names other files already use. The flash form's start button assigns ConnectType.eth_serial to gConnectType. MDINGN now compares gConnectType with the Ethernet constant. So I'll add a Byte enum with serial as 0 and the TCP member equal to Ethernet. That only compiles if Ethernet is a constant that fits in a Byte, which I still need to confirm. I'm also adding enumApp.ApFlash = 5, so gApp on the flash screen falls outside the four application slots. The TAC and detector block constants (2051/1, 2241/64, 4361/48) and a gDebug flag next to gDebugFlag round out the set. Whatever reads ApFlash must avoid indexing gApp - 1 while it is 5, because that would give index 4 in a 4-element array. I need to check those callers.

Other files are changing alongside this. ModbusRead and ModbusWrite get optional DataType and SwapType defaults, and the read wait loop now ends on ReadOK. Several forms gain local enums and constants, and two of the enums lean on gRealtype and gInttype. None of that alters what this module has to provide, but the whole solution should build cleanly once these names exist.

A test should check the following on a freshly loaded module: the upper bounds (31 for gTextMsg, 3 for the per-application arrays), a gIntValStruc.IntVal length of 126 and ByteVal of 256, gApp equal to 1, the last gLevelUnit entry equal to "Not Used", and ReadTextMsg and ReadLevelUnit running against a stubbed reply without a null or range exception.